Two problems need fixing. When the player loses, the low candle light stays on, so the scene keeps a light that should be gone. The stored screenshot is also misplaced and misnamed. It has no path separator after the data folder and a .png extension, yet its contents are JPEG data. Losing should turn the low candle off, and stored screenshots should land inside the data folder with a .jpg name.

In PlayerController, the branch I'm changing kills the tweens on myDirectionalLight and myCandleLight, turns the directional light on and fades the candle out. It never touches the low candle, so Player.myCandleLowLight stays active. I'll call DeactivateLowCandle in that branch, right after the DOKill calls. I'm assuming this is the branch reached from Game.Lose, which I should confirm. The test that checks the low candle is active and LightState.CANDLE is set then calls Game.Lose and asserts the low candle is inactive.

In HiResScreenShots.captureScreenshotStore, the filename is Application.dataPath concatenated straight onto the scene name. That puts the file beside the data folder with the folder name as a prefix, and it ends in .png even though the data comes from EncodeToJPG. I'll add "/" and switch to .jpg, because renaming is cheaper than re-encoding as PNG. Both capture methods also leak the Texture2D, so I'll Destroy it after writing. The test must delete and read the corrected path and still check that the first byte is 0xFF and the counter goes from 4 to 5.